The test section handler for configuration files keeps a section's raw XML on read, but it does not write that XML back on save. Tests that set items through ServerConfiguration and then read them back cannot check the round trip, especially on Mono. The handler should persist whatever raw XML was set.

Today RawXmlSection only overrides DeserializeSection, which stores the element's outer XML with SectionInformation.SetRawXml. I'm adding a test in which ServerConfiguration.SetItem replaces a repeated element and GetItemCollection reads it back. That path calls SetRawXml on the section and then saves the configuration, so the saved file must contain the new raw XML. The handler has no serialization of its own, so it probably does not reliably write that XML back. On top of that, Mono saves a section only once one of its properties has been set. An untouched section would therefore be skipped entirely, whatever it serializes to.

I handle both in the handler rather than in ServerConfiguration, because the product code runs under .NET's DefaultSection. First, I override SerializeSection to return SectionInformation.GetRawXml, so whatever was last set is what gets written. Second, I declare a boolean "read" configuration property and set it at the end of DeserializeSection, which marks the section as modified on Mono. Because SerializeSection returns the raw XML directly, the "read" attribute should not end up in the file. The new round-trip test pins this down: after replacing "Host" with three values and filling "Empty", reading back must return exactly those values.